Some camera collision probes still test every physics layer, while the rest of the camera collision respects the configured camera collision layers. The surface query that decides whether the camera is leaving a contact, and the floor and ceiling probes that limit the advanced camera height, can therefore be stopped or held by objects the camera is otherwise meant to pass through. All camera probes should honour the same collision layers so behaviour is consistent. The height-limit code also uses confusing names, upper and lower, for its floor and ceiling values, plus unnamed tuning numbers. These should be made readable.

Right now the departing-contact check calls QueryCameraSurfaces with a mask of -1. FindAdvancedHeightBoundary also sets collisionMask to -1 before probing for a floor or ceiling. So both see every layer. Elsewhere the camera works against a shared camera collision mask, Plugin.CameraCollisionMask. The result is a mismatch: an object the main collision ignores can still cap the advanced height through ConstrainAdvancedHeightByFreeSpace, or make a contact look like it is not departing. That is the bug I want to remove.

The simplest fix is to pass Plugin.CameraCollisionMask in both places instead of -1. I do not want each call site to build its own mask. A single source means that if the mask setting changes, every probe follows it together. The boundary cache already stores CollisionMask in each entry and skips entries whose mask differs. Cached heights from one mask therefore are not reused under another, and I do not need to change the lookup for that.

While I am in ConstrainAdvancedHeightByFreeSpace, I want to fix the names. The variable called upper is the Max of the two floor boundaries, and lower is the Min of the two ceiling boundaries. That is the reverse of what the names suggest. I will call them floorHeight and ceilingHeight, which also matches the order in which AdvancedCameraHeightSpace.Clamp receives them. The bare numbers in the cache also need names: the 0.02 horizontal tolerance, the 0.02 reference-height tolerance and the 0.05 lifetime. I will use AdvancedHeightBoundaryCachePositionTolerance, AdvancedHeightBoundaryCacheHeightTolerance and AdvancedHeightBoundaryCacheLifetime. I intend them to carry those same values so cache hit rates do not shift.

The same masking fix belongs with the other camera probes. The outdoor vertical centerline raycast uses an all-bits mask and should switch to the shared mask. The hard-coded 0.08 contact back-off in the patched cast results should use CameraLensSkin. A few misleading locals elsewhere also need clearer names. For tests, I would place a collider on a layer outside the camera mask directly above the eye and check that the ceiling height ignores it. I would check the same thing for a floor below. I would also check that a hit on an excluded layer no longer keeps a contact from counting as departing. Finally, I would confirm that cache entries are reused only inside the stated tolerances and lifetime.